In the handler that builds a customer's three-month trial package, the local names don't match what they hold. The variable called "desktop" actually points to a SysaNix folder under the user's Personal (Documents) directory, not the desktop. The path to the SysaNix 0.23 Program zip has an unclear name that says nothing about its contents. Anyone reading or changing this code can be misled about where files are read from and written to. The names should describe the real locations, and behaviour, messages and paths must stay exactly as they are.

Right now the trial-package handler builds a path from Environment.SpecialFolder.Personal plus "SysaNix" and stores it in a local called desktop. It then joins that with "SysaNix-0.23-Program.zip" into a local called base0. base0 is used three times. It is checked with File.Exists, passed as the file name to the FileNotFoundException, and opened with ZipFile.OpenRead as the source whose entries are copied into the temporary package. desktop is used once more, as the InitialDirectory of the SaveFileDialog. Nothing in the code ever touches the actual desktop, so that name is simply wrong. base0 gives no hint that it is the program package being copied.

The fix is purely a rename. I'll call the directory folder and the zip path programPackage. programPackage matches the wording of the error message, "Müşteri program paketi", and the comment about skipping names "from the base package". It reads naturally next to tempPackage, which already exists a few lines down. For the directory I considered more specific names like documentsFolder. But "folder" is enough here because the Path.Combine on the same line shows exactly where it points, and a longer name would go stale if the location ever moves.

I'm not changing the location itself, for example to SpecialFolder.Desktop to match the old name. The code expects the package in the Personal folder, and moving it would break existing setups. The goal is for the name to follow the behaviour, not the other way round.

Every use has to change together. That means the existence check, the exception argument, the ZipFile.OpenRead call and the dialog's InitialDirectory. A missed one would fail to compile, so the compiler guards completeness. I should still search the method for any other reference to desktop or base0 further down, past the entry-copy loop, and rename those too. The names are locals inside this try block, so nothing outside the method depends on them. The exception message text and the file name string stay byte-for-byte the same.

No new test is really needed, because the observable behaviour is identical. If there is coverage around package building, it should keep passing as is. It should confirm that a missing Program zip still raises FileNotFoundException carrying the same path. It should also confirm that the save dialog still opens in the same SysaNix directory.